When lyric folders are collected from other plugins, a folder such as "LyricsBackup" gets picked up as well, because its name contains a lyrics token. Backup copies should be ignored so the same songs are not loaded twice or replaced by stale versions.

The existing test has LyricLibrary.AddPluginLyricFolders scan the plugins root with the tokens "CustomBoomboxMusic" and "Lyrics". It expects matches for a folder like MyLyricsPack, for the singular "Lyric" form, for a nested CustomBoomboxMusic folder and for the library's own Lyrics folder, but not for "Other". Since MyLyricsPack counts as a match, the folder-name test is probably a substring check. That means "LyricsBackup" passes as well, and its files get loaded next to the real ones. I want to keep the loose token match and reject folders whose names mark them as backups. Narrowing everything to exact names would break the MyLyricsPack case.

I still need to look at the matching code in the library to decide which backup markers to exclude. "Backup" is the one the test covers. A case-insensitive check is probably best, because plugin authors capitalize folder names inconsistently. I'm renaming the test and adding a file at plugins/Someone-Songs/LyricsBackup/f.lrc. The test should confirm that the existing matches still load and that "f" never shows up in the library.